When the pack right after the current one is excluded, the sequence stops with no next pack, even though a later pack is still included. Selecting the next pack should skip excluded ones and wrap round, so that every included pack gets its turn.

The method first returns -1 when there is only one pack or when PacksLeftCount() is zero. It then computes only (_PackIndex + 1) % _PacksCount and returns that index if IsPackInclued says yes, or -1 if not. So when the immediate successor is excluded, the run ends even if something further along is included. The fix is to walk the offsets 1 through _PacksCount - 1 from _PackIndex, modulo _PacksCount, and return the first included index, or -1 if none is found. Starting at 1 means the current pack is never returned as its own successor. Stopping before _PacksCount keeps the loop bounded.

The early return for a single pack or no packs left stays as it is. I should probably check whether GetNextPackInternalCharger makes the same single-successor assumption. Tests should cover three cases: an excluded immediate successor with a later included pack, wrapping past the last index, and all other packs excluded, which should still give -1.